When the locations editor can't fetch the object types, it shows "Ошибка запроса" but keeps going and throws an exception once it tries to load and draw the map. It should show the error and then stop cleanly, with no exception logged.

Today Start runs Initialize, Load and Show one after another. When a request in Initialize fails, it shows a message and skips the rest of itself. Start does not check for that, so it still runs Load and Show. The object-type list, locationsObjectsDataExtensions, is still null at that point, and Load's object filter reads it. That is where the exception comes from. The comment next to the cache-breaker failure path already describes this. The simplest fix is a guard in Start, right after Initialize: if the object-type list is null, it yields break. The other way would be to make Load handle a null list, but then the editor would show a map it couldn't filter, so that is worse. The comment in Initialize needs updating to say that Start now stops.

I want a test that deletes world.xml so the object-types answer fails. It loads the LocationsEditor scene and waits for "Ошибка запроса" in the dump. It then keeps running for about a second while it collects log messages of type Exception, and asserts that none arrived.